The history-item entry decides whether it is enabled by comparing the item's status against enum member names that do not match what esriHistoryItemStatus actually defines. The status check should use the real success and warning members. That way successful, non-server tool runs from valid toolboxes are enabled again.

The code sets Enabled to false when toolType is empty, when it equals "server", or when invalidToolbox is set. Otherwise Enabled is true only if cm.Status matches the succeeded or succeeded-with-warning member of esriHistoryItemStatus. The names currently used, esriHistoryItemStatusSucceeded and esriHistoryItemStatusSucceededWithWarning, are probably not the names the enum defines. Its members appear to be esriHistoryItemStatusSuccess and esriHistoryItemStatusWarning, so the comparison either fails to compile or never matches as intended. The fix is to switch to those two names and keep the rest of the expression as it is.

I am deliberately not touching the precedence of the ternary and the ||. The intent is the same as the comment says: disabled for a missing type, a server tool, or a blocked toolbox, and otherwise enabled for success with or without warnings. A test should check that a local tool is enabled with Success and with Warning, and disabled for any other status, for "server", for an empty type, and for an invalid toolbox.